The login tests only check that admin reaches the main menu. Nothing checks that the pages the menus link to actually open, so a broken page can go unnoticed. I want a test that follows every menu link after login and fails on any page that errors.

The existing login test signs in as admin and checks three things: it lands on /Menu/MainMenu.aspx, the page mentions SubMenu1.aspx, and a 登录 entry appears in 系统_日志. It never follows the links on the submenus. I'll add a fact that logs in through the shared site browser and fetches SubMenu1, SubMenu3 and SubMenu under Menu/. For each page it pulls every href of the form "../something" with a regex and requests that target relative to the site root. Crawling the menus beats keeping a hand-written list of pages, which would drift as menu entries change.

A page counts as broken when b.Last reports a non-success status or the body contains "Server Error", since ASP.NET error pages can probably come back with content that still needs checking. The assert message names the link and includes the page body so a failure is easy to diagnose. Links that don't start with "../" are skipped. I should check that b.Get resolves these paths against the site root. The only other addition to the file is a using for System.Text.RegularExpressions.